Nothing checks what happens when the tornado boss meets a totem on the road. The wanted behaviour: a totem touched by the tornado's hit trigger collapses as a whole. Every stacked wooden part falls, the totem's own collider turns off so the road is free, and its pass trigger turns off so the player is not credited with passing it. Its boss trigger also goes off, so the same totem is never smashed twice. This should be covered by a test that sets up the totem the way the pool and spawner do, because regressions here are easy to miss in play.

The totem obstacle in the tornado boss set, STB_TotemObstacle, holds a _parts array of WoodenTotemPart, a _preset of type TotemPreset, a _bossTrigger and a _passTrigger. The lifecycle runs OnInstantiate from the obstacle generator's pool, then OnSpawn at a position. The behaviour I need to pin is the reaction when the boss trigger's OnTriggerEnter2D receives a collider tagged "TornadoBossHitTrigger". Whether the current code already collapses every part and turns off the collider and pass trigger still needs a look. The test will answer that.

I build the totem the way the scene would. The GameObject stays inactive while I add the BoxCollider2D and the component. I add three child parts, each with a collider and a sprite renderer, and fill them through RaceStage.Fill. I set _parts and _preset. The preset is created with ScriptableObject.CreateInstance and then OnAfterDeserialize is called. That matters because the engine deserialises the asset before use, and skipping it could leave the preset's data in a state that never happens in a real run. The boss trigger needs its own _trigger collider assigned. Only after that do I activate the object and run OnInstantiate and OnSpawn(new Vector2(5f, 0f)).

Before the hit I assert the baseline: the collider is enabled, every part's state is true, and the pass trigger's state is true. Without that baseline, a totem that never armed would pass the later checks trivially. I considered calling a collapse method directly instead of sending OnTriggerEnter2D. Sending the message through RaceStage.Send also exercises the tag check, and the tag check is the contract with the tornado's hit trigger.

After the tornado collider enters, I assert four things. Every part's state is false, not only the top one, because the whole stack falls. The totem's collider is disabled. The pass trigger's state is false. Finally the boss trigger's own state must be false. That covers "smashed once": a second entry would find a disabled trigger. Other tags and respawn reset after pooling are separate cases I leave for later tests.